When fetching a phone verification code or the list of followed forums hits a network failure, the user should get the usual network-error message rather than the app failing or staying silent. Today the forum-list request has no error handling at all.

Right now `LikeBar` awaits `WebHelper.GetStreamByPost` for `RequestURL.FavoLikeBar` and deserializes the result with no try/catch. Because it is an `async void` method, a refused connection escapes and probably takes the app down. `GetSMSCode` also skips the network check that the sign-in methods do. I'll wrap the `LikeBar` request and parse in a try/catch that shows "网络错误，请检查错误" in a message box. That is the same text the code request should show on failure, which I still need to confirm in `GetSMSCode`'s own handler. I'll also give `GetSMSCode` the same upfront `CheckNetWorkIsAlivalibe` toast-and-return that the other methods use.

For the test I'll use the `Phone.Fail` helper, so the test file needs `VelvoLio.Constans` for `RequestURL`. The test first fails one `GetSMSCode` request and waits for the message. Then it fails one `FavoLikeBar` request, calls `LikeBar`, and waits until the message appears twice. Counting exactly two shows that each request produced its own error, and that the first message is not being counted again. Since each failure is set to a single request, later requests are not affected.